The end-to-end tests cover some filling flows but not two that operators use daily. One is checking a cylinder's fill counter: registering a cylinder that has no counter yet, showing an existing counter, and resetting it. The other is filling a mass product against a process order through to completion. A regression in either could ship unnoticed. Both flows need tests that drive the app the way a user would, and then check the resulting data on the SAP side. The test must check the stored counter, the confirmed quantity on the order and the recorded fill batch, not only the screens.

The test class already drives a logged-in app through `LoggedIn()` and text commands such as `click`, `scan`, `type` and `dialog`. It inspects the fake SAP tables through `app.Sap`, using `First`, `Is`, `Dec` and indexing by table name. I extend this pattern. The fill counter is not stored against the barcode. Reading it takes two steps: look up `CONTAINDATA` by `BARCODE` to get the `CONTAINERID`, then look up `CYLINDDATA` by that id to read `FILLCOUNTER`. I put those two steps in a small private helper so the assertions stay readable.

For the counter flow, I cover both branches. Scanning an unregistered cylinder should raise the "Register for fill counter?" dialog. Answering Yes should leave a stored counter of "0". Scanning a cylinder that is already registered should show its barcode and current count in the view; I expect 12 for CYL00005. Pressing reset and confirming should show 0 on screen and store 0. These barcodes and values depend on the seeded fixture data, which I still need to confirm.

For mass product filling, I enter station CAL1 and order 1000003. I expect the details screen to prefill a quantity of 1000. Completing it should return to the order entry screen. On the SAP side the order is keyed zero-padded as "000001000003", not as typed, so the lookup has to use the padded form. The test should pin `IGMNG` at 1000 and check that a `FILLBATCH` row links that order to CAL1. In the same change I also look at the delivery upload result, where a successful `UploadDelivery` now keeps the result at Yes so the Yes branch closes the delivery. That one has no test here yet.